Grid objects for MGRS and generic grids are handed around as the common grid base type, but calling SetBoundary, GetGridTicks or GetGridRegions through a base-typed reference can miss the behaviour of the specific grid. Code written against the base type should get the concrete grid's ticks, regions and boundary handling, such as the lettered 100 km MGRS squares for a zone-33 boundary. Without that, callers have to downcast before they can get correct grid output.

In the C# wrapper, MgCoordinateSystemGridBase declares SetBoundary, GetGridTicks and GetGridRegions as plain public methods. Each forwards to its GeometryApiPINVOKE entry point with swigCPtr. The two getters wrap the returned pointer with createObject, using the class id, namespace and class name read from the pointer. Because the methods are not virtual, any derived grid wrapper that declares the same signatures can only hide them. Which body runs then depends on the static type of the reference, not on the object. The returned collections are already wrapped as their runtime class, but the method dispatch on the grid itself is not polymorphic.

The fix I want is to mark all three methods virtual in the base. Subclass wrappers can then override them, and calls through the base type dispatch to the right implementation. The alternative is to make callers cast to the concrete grid type. That pushes the problem onto every caller and still leaves a quiet wrong result when someone forgets. The base bodies stay as they are, so grids that don't override keep today's behaviour. Whether each derived grid wrapper needs to switch from hiding to overriding, and whether the generator's configuration should emit this rather than hand edits, still needs a look. Otherwise the next regeneration could drop the change.

A test should build an MGRS grid for EPSG:32633, set a 400000–600000 by 6600000–6800000 boundary, and ask for regions at a 100000 spacing. It should check the count, a "33V" label prefix, and that the first and last labels differ. Ideally it also makes those calls through a base-typed variable.